Several Android views use local variable names that say the wrong thing. In the location fragment, the TextView for the owner label is named as if it were a LinearLayout. Names like this mislead readers. Rename such locals and fields so each name matches what it holds, with no change in behaviour.

In the location fragment's view setup, the TextView found by Resource.Id.txtLocationOwner is stored in a local named llLocationOwner, and its Text is then set to Presenter.LocationOwnerLabelText. The "ll" prefix is the one this class uses for LinearLayouts, such as the _llLocationOwner field looked up just above. That makes the local read as the same layout and hides that it is a text view. I rename it to txtLocationOwner so it follows the txt prefix that _txtLocationOwnerName already uses. A local is better than reusing or adding a field, since the label is set once and never read again.

This is part of a wider naming cleanup. Similar misleading names are being fixed in other views, such as invalidWarning holding a code table value id and spanNow holding a max-date value. All of them are local or private, so nothing outside these classes should be affected, though a build would confirm that. Behaviour stays the same. A test only needs to confirm the owner label still shows the presenter's text.